Some tests need a web part feature whose definition differs from the shipped one, for example a module with an XML comment in it or a missing elements.xml. Today the test farm can only load the parts' real feature folders, and editing those would break every other test that uses them.

The test farm helper can open a farm and read the content web.config, but feature definitions always come from the parts' folders under Root. The farm finds those folders through the hive roots listed in the SPFarm.HiveSetting environment variable, separated by Path.PathSeparator. I'll give each test its own hive under the test Directory. A named feature folder is copied there into TEMPLATE/FEATURES, the test's edit callback runs on the copy, and that hive is put at the front of the setting so the copy wins. Changing files under Root in place is not an option, because the change would leak into every other test and into the source tree.

Some things still need a look. The farm must read the setting at lookup time, after TestFarm.Open, and not cache it. If the variable is empty, a trailing separator is left behind. The variable is process-wide, so it has to be reset between tests, probably when the farm opens. The Copy helper is probably recursive. Tests should show that deactivation still removes the gallery files when the module has a comment in it. They should also show that a feature with no elements.xml is skipped when throwExceptions is false, throws FileNotFoundException when it is true, and stays inactive either way.